Story scenes that turn a character toward a target can crash or freeze when the target is the player's story pet and no pet display exists. The rotation step should finish harmlessly in that case, so the story continues.

Each of these story rotation actions has a setup routine that picks the transform to turn, `tf`, and a property getter that reports completion. The getter moves `curEulerAngles` toward `eulerAngles` with `Vector3.MoveTowards` at 15f per call and writes the result to `tf.eulerAngles`. When the setup finds `AppMap.Instance.me.StroyPetDisplay` null, it returns early. That leaves `tf` either unset or still holding a value from an earlier use. The getter then dereferences it: a null `tf` throws, and a leftover `tf` rotates the wrong object.

My fix is to explicitly set `tf = null` in those early-return branches, and to have the getter return true right away when `tf` is null. That way the action counts as done and the story moves on. I'd rather not throw or keep waiting, because a missing pet is a normal situation, not an error. Both rotation classes follow the same pattern, so both need the fix.

A test should cover the case with no pet display: the getter reports true on its first call and raises no exception. It should also check that when the transform is valid, the object still rotates toward its target.